The deep-learning inspector still assumes Windows and an older OpenCvSharp. It builds the model file path with a hard-coded backslash, so the model is not found when the project runs on a host that uses another path separator, such as a test machine. It also wraps the grey buffer in a way newer OpenCvSharp no longer prefers. It should build cleanly against current libraries and find its model files on any platform, so it can be tested outside the production PC.

Right now the model load glues `modelpath + "\\model_best.hdl"` together before handing it to `halconEx.LoadModel`, with the classification and segmentation flags taken from the vision config. On a system where backslash is not the separator, that string names a file that does not exist. `System.IO.Path.Combine` picks the right separator and copes with a trailing separator on `modelpath`, so I'll use it. The same backslash pattern appears in the Pytorch model init, the vision DLL loading and the line-scan camera's config lookup, so those need the same fix. One difference to keep in mind: `Path.Combine` throws on a null `modelpath`, where concatenation quietly produced a bad path. I still need to check whether that can happen. The `using halcon;` directive looks unused or unresolvable next to `HalconDotNet`, so I'll drop it, after confirming nothing in the file relies on it.

For the result image, the code wraps `cellEntity.Image.Buff` as a CV_8UC1 Mat through the constructor that takes an array. Newer OpenCvSharp points to `Mat.FromPixelData` for this, so I'll switch to that and leave the GRAY2BGR conversion into `dst12` alone. The buffer still has to be exactly Height × Width bytes, as the `ImageEntity` comment says. A test should load a model through a path built on the host's separator. It should also feed a grey buffer of known size and check that `ResultImage.ImageObject` is a three-channel Mat of the same height and width.